The static helper that thins a treatment unit to a given intensity no longer fits the thinning specification it builds: the specification's constructor and its update step now expect different arguments. The helper should set up the specification the new way and still hand it to the thinning simulator, so callers can keep thinning a unit with an explicit intensity and bounds.

Today `Thin` builds a `ThinningSpecification` with `(intensity, 0, false)` and calls `spec.Update(configuration, null)`. Between building the specification and that call it fills a fresh `TreatmentModelControlTable` with the U bounds, the strip-road system and `MaxThinningIntensity = intensity`, and afterwards passes both to `HeurekaThinningSimulator`. The specification's interface has moved. The constructor now takes the flag before the number, so I pass `(intensity, false, 0)` and keep the same values. `Update` now also wants the treatment unit and the treatment type. I pass `aTreatmentUnit`, which the helper already holds, and `TreatmentType.Thinning`, because this helper only thins. That needs the CommonForestModels using. I still need to check that `TreatmentType` lives in that namespace.

A bare `null` for the guide is probably ambiguous now, since `Update` may have more than one overload with a reference type in second place. So I cast it to `IThinningGuide` rather than invent a guide, because the helper has never used one. It is still unclear whether `Update` reads anything from the unit that could be missing, such as the current period's before data. I should look at that, and at other callers of the old constructor and `Update`. A test should thin a simple unit through this helper and check that the result matches a direct simulator run with the same settings.